The daily bonus that the bank's free-ruby button opens is not available in the game-play scene, where the level is frozen while menus are open. Players should be able to claim it there, see the reward reveal play through, and receive the gold.

The daily bonus prefab builder makes a menu and a "RewardReveal" object. That object starts inactive and holds an Animator, a "Box" SkeletonGraphic, an icon and a reward text. The game-play scene does not register this prefab, so the free-ruby button in the bank has no dialog to open there. Registering it alongside the cinema notification is simple. The catch is that the level is probably paused through time scale while the bank is up. The box skeleton runs on scaled time by default, so the reveal would stall. If the payout waits on that animation, the gold would never arrive.

Setting unscaledTime on the box skeleton lets it animate in a frozen level and costs nothing in the menu scene. I should still check that the Animator and anything else the reveal waits on also run on unscaled time. The play test should click ButtonFreeRuby, confirm DailyBonusMenu.Instance exists, click ButtonClaim, run a few seconds, and assert that golds rise by 100.